The type that holds the four-sided padding of group nodes is called Xhml, and its sides are AhmR, Qhmh, EhmP and GhmG. Nobody can tell which field is top, left, bottom or right without tracing usages, so inset arithmetic is easy to get wrong. It should read as Insets, with sides named Top, Left, Bottom and Right, across the codebase.

GetInnerBounds reads a node's padding from the provider registered under LlQv.TlQ2 and casts the result to Xhml. If a value is present, it shrinks the layout bounds by it. From the arithmetic, AhmR is added to X, so it is the left side. Qhmh is the top, EhmP the right and GhmG the bottom. The same opaque names appear in GetGroupInsets, AddInsets, the CAUe group layouter and the group-border code. Every reader has to work out that mapping again, and it is easy to swap top and bottom.

I'm renaming the type to Insets and its members to Left, Top, Right and Bottom. I'm not adding local helper accessors, because a single rename keeps everything consistent. The behaviour must not change. The constructor argument order stays top, left, bottom, right, which GetGroupInsets already relies on. The null check on the provider and on its value stays. Every cast and every construction site across the other files has to be updated in the same change. A test should pin down that the inner bounds equal the outer bounds minus each side for asymmetric insets, and that null insets return the bounds unchanged.